The TravelData constructor declares a local StringField variable twice. Each one only receives the field assignments and is never read. This is noise that may trigger unused-variable warnings. The constructor should register the same fields with the same names and tags, without these dead locals.

Right now the constructor of TravelData has two inner blocks that each declare a StringField local named f. RouteId, SourcePoi, Title and SubTitle are each assigned through it with a chained assignment inside the RegisterField call. Nothing reads f afterward. The properties themselves hold the fields and are what RegisterField receives. So the local is pure noise and probably a source of compiler warnings. The same pattern sits in several sibling message classes, such as SummarizeProbe, TutorialRequirement and Vec2, and I'm cleaning those up in the same pass.

The fix is to drop the locals and assign each new StringField straight to its property inside RegisterField. I'm keeping the inner braces rather than flattening them. That keeps the edit minimal and leaves the other blocks alone. Field names, tag numbers (1, 2, 6, 7) and registration order all stay identical, so serialization is unaffected. A test should confirm that a TravelData round-trips with the same tags and that RouteId, SourcePoi, Title and SubTitle are still non-null after construction.